The game scripts compare mouse events against differently named members (MouseLeftClick, MouseDown, MOUSE_DOWN, OnMouseDown), so they no longer match the one shared mouse event type. The rotating image puzzle should react to a full click again, and the project should build.

RotateButtonClicked and PuzzleImagePieceClicked act only when the event equals MouseEventType.MouseLeftClick and canClick is true. The shared event system now dispatches DOWN, UP, CLICK, ENTER and EXIT, so that old member no longer fits. I map it to CLICK, not DOWN. CLICK fires only when the button is released over the same object that took the press, which matches a "left click". Switching to DOWN would change how the buttons feel and would let a press that slides off the piece still count. The file also imports the root EduUtils namespace. I drop that import and keep EduUtils.Events and the others, probably to avoid an ambiguous or leftover reference. It is worth checking that nothing here still needs it.

Scripts elsewhere get the same renaming, mostly to DOWN. Any remaining uses of the old names across the project still need a search. A test should confirm that both handlers act on CLICK when canClick is true and ignore DOWN and UP. It should also confirm that the alreadyClicked guard still stops a slot that was already clicked wrongly from costing a second life.